When a client reconnects to an existing gateway session, replies larger than the binding's default quotas do not reach it. A long event message sent and read back after a reconnect should arrive intact. Large payloads are normal, so reconnected clients must handle them like any other.

The client builds a NetTcpBinding with security off and with MaxBufferSize and MaxReceivedMessageSize raised to int.MaxValue, then wraps it in a ChannelFactory for IWAIInLineGateway. Its ReaderQuotas keep their defaults. The message-size limits are large, but the XML reader quotas are probably still the default ones. A long string in a reply, such as a 20000-character message returned by GetPendingEventMessagesXML, would then hit MaxStringContentLength during deserialization and fail. I plan to raise every reader quota to int.MaxValue on the same binding object: array length, bytes per read, depth, name-table chars and string content length. Raising only MaxStringContentLength would fix this case but leave the next one, such as a deep or wide reply, waiting to break.

For the test, I extend the existing reconnect test rather than write a new one. The quotas belong to the client-side binding, and the reconnected client is the path I most want covered. After the session ID check passes, the test sends a 20000-character string with "Press1" through SendEventMessageXML and asserts NoError. It then asserts that GetPendingEventMessagesXML(1) returns exactly that one message. Whether the server side's binding needs the same quotas still needs a look.